The goalie branch of the drag handling is hard to read. The raycast results are named the opposite of the layers they hit: the goalie-helper hit is stored in `soccerRaycast` and the soccer-helper hit in `goalieRaycast`. The names should match what each ray hits. Drag behaviour must stay exactly as it is.

In the else branch, two raycasts run along the same ray. The one masked to `layerGoalieHelper` writes into `soccerRaycast`, a variable declared elsewhere and shared with the soccer path. The one masked to `layerSoccerHelper` writes into a local called `goalieRaycast`. The code then takes the `GoalieController` from the first hit's collider and the drag start point from the second hit's point. The result is correct, but every name points at the wrong thing, and it invites someone to "fix" it into a real bug. I will declare two locals named for their layers: `goalieRaycast` for the goalie-helper hit and `helperRaycast` for the soccer-helper hit. I will use each one where its data is consumed. Renaming the locals is cleaner than swapping the layer masks, which would change behaviour.

Once this is done, `soccerRaycast` is no longer written in this branch. I need to check that nothing later in the method reads it after a goalie drag. Both raycasts must still succeed before the drag starts, and `startPoint.y` is still zeroed. A test should pin down two things for a goalie drag: the controller comes from the goalie-helper hit, and the start point comes from the soccer-helper hit, with y set to 0.